The padded, full-width popup and the manually laid-out text field in DragFieldTools are gated on the wrong layout mode. They test for the Horizontal control state. They should take their rect-based path when the layout mode is Selected, and use the ordinary layout fallback otherwise. The result is that these controls are drawn the wrong way in the affected editor views.

DrawPopup3 opens a row with BeginRowRect. When GetLayoutMode() returns ButtonDrawer.ControlState.Horizontal, it builds a padded rect through ButtonDrawer.GetPaddedRect and calls EditorGUI.Popup with the popup style. Otherwise it falls back to layout popups with an optional prefix label. The text-field drawer further down works the same way. It calls BeginHorizontalLayout and checks GetCurrentLayoutMode() against Horizontal before computing a content rect with ButtonDrawer.GetContentRect. The rect-based branch belongs to the Selected mode, so I am switching both comparisons from Horizontal to ButtonDrawer.ControlState.Selected. I am also rewording the summary of DrawPopup3 so it names the Selected layout mode.

I am keeping the fix to the condition rather than reshaping the branches. The bodies already produce the right output, and the comment in DrawPopup3 warns that every path has to reach EndHorizontal after BeginRowRect. Changing only the comparison leaves that balance as it is.

Other callers that compare a layout mode against ControlState.Horizontal probably need a look for the same mix-up. I should also confirm that Selected is the state GetLayoutMode and GetCurrentLayoutMode return in the intended views.

A test should show that under Selected the popup and text field take the padded/content-rect path, and that under Horizontal they use the layout fallback. It should also check that the horizontal group is closed in both cases.